The offline-earnings ad panel keeps the gold amount it was opened with in a field called m_biginteger. That name says nothing about what the value means, so the reward code is harder to read. The field should be named for what it holds.

Right now OnPanelOpen casts args[0] to BigInteger and stores it in m_biginteger. It formats that value into m_ADOfflineGlodText. Later the incentive-ad callback passes the same field to PlayerInfo.AddGoldCount. The field's name only repeats its type, so anyone reading the ad callback has to trace it back to OnPanelOpen to learn it is the offline gold. I'm renaming it to m_GoldCount, which is the value it passes to AddGoldCount. I'm making the same kind of rename in the nearby panels: biginterger becomes bonus, num becomes soundId, and playerSpeed becomes cashierSpeed.

This is a pure rename, so the behaviour has to stay exactly the same. The same amount is displayed, and the same amount is granted through AddGoldCount(…, true, false) once the "Reward0" ad completes. The field is private, so the only references to update are the assignment, the display line and the callback. m_ADOfflineGlodText has a misspelled name, but I'm leaving it alone because it is probably bound through SerializeField. A quick check should open the panel with a known BigInteger, confirm the displayed text, and confirm the granted gold matches that value.